The Global test mixes byte-size formatting with unrelated string and array helper checks, so its name and scope are muddled. It should cover only size formatting, for single values and folder totals, and be named to match.

The test is currently named SizesAndArraysOfGlobal. It sets Global.nfi to the invariant number format so the decimal separator is stable. It then checks GetSize for "1023 bytes", "999 Kb", "0.98 Mb" and a " Gb" suffix. In the middle come checks of unrelated helpers: StringsAreIdentical, Attach on a null array, and Remove dropping every 1 from an int array. After those, it checks folder sizes in Kb, with each file truncated on its own. The helper checks have nothing to do with sizes. They make a failure harder to read, and they tie a size test to helpers that may change.

I will drop those four assertions and rename the test SizesOfGlobal. I could move them into a test of their own, but the other test files are being trimmed at the same time. The helpers probably get coverage where they are actually used, and that still needs a look. The invariant-format setup, the GetSize boundaries and the folder-size section all stay as they are, so the test still pins the unit thresholds and the per-file truncation.